The shared text-scanning and type-argument helpers used throughout the converter have opaque names. A reader of the Java collection-initializer conversion (List.of, Arrays.asList, Map.ofEntries, Map.of) cannot tell what each call does without opening the helper. The same is true in the type-mapping, bypass-marker, expression-guessing and reference-bounds code. I want these helpers to have descriptive names everywhere they are called, so the conversion logic reads as what it does. Conversion output must not change in any way, because this is purely a readability fix.

The collection-initializer routine depends on helpers whose names say nothing. It first calls `_g1807._g1852` with two true flags to rewrite `java.util.List.of` as `List.of`, and does the same for the other qualified forms. It then asks `_g1975._g2045` whether the expression is fully parenthesized and, if so, strips the outer pair with `_g1975.Copyright_LorriVik_g2046`. `_g1807._g1835` checks whether a token such as `Arrays.asList(` starts at a given index. `_g1807._g1872` probably returns the next significant character at an index, and is compared against `[` and `{`. `_g1807._g1853` splits the argument text on top-level commas. `_g1975._g2014` splits a type into name, type arguments and a suffix. `_g1204._g1219`, `_g1220` and `_g1212` pull element types out of the type-argument text. Every one of these has to be looked up before the surrounding logic makes sense.

Nothing is functionally wrong, so the cause is purely naming. I rename each helper at its definition after the role its callers already show: `TextScanner.ReplaceWord`, `StartsWithTokenAt`, `CharAhead`, `SplitTopLevel` and `IndexOfWord`, then `ExpressionScanner.IsFullyParenthesized`, `RemoveOuterParentheses`, `SplitDeclaratorName` and `GetLeftOperand`. On the type side the names are `Util.GetElementTypeArgument`, `GetTypeArgumentList`, `BreakUpClassMembershipInfo`, `ConvTypeArgCase` and `ConvertFromVbTypeArgs`. The identifier helpers become `Scanner.EndsIdentifier` and `ReadFullyQualifiedIdentifier`. The expression-scanner calls are written as `Code_Conversion_Core.ExpressionScanner`, probably to keep them from clashing with another type of that short name; I still need to confirm that.

I could add thin aliases with the readable names and leave the old ones in place. That would avoid touching the call sites, but it would leave two names for each operation and the opaque ones would keep being used. A real rename at the definitions, with every caller updated, is cleaner. The compiler then catches any call site I miss. The same helpers are called from `ConversionBypass`, `TypeMapping`, `ReferenceAnalyzer` and the expression-type guesser. They change in the same pass, along with further callers elsewhere that I still have to find.

The one real risk is changing behaviour by accident. Every call must keep the same argument order and the same boolean flags. The `true, true` on the word replacements and token checks must stay. So must the `false, false` case-insensitive checks for `from ` and `aggregate `, and the `false` on the splits. The `SplitDeclaratorName` calls in the list branch pass their out arguments under local names like `leftJavaCollection`, and I keep those as they are. I also leave untouched the other helpers in this routine, such as `_g1784._g1789` and the `Copyright_LorriVik_g261` paren matchers. They are outside this rename and can be handled separately.

Order inside the routine matters and must stay as it is. `Map.ofEntries` is tried before `java.util.Map.of` is shortened, so that `Map.of` does not match the start of `Map.ofEntries`. The odd-count check on `Map.of` arguments still returns false. The `[` and `{` lookaheads still gate the array-creation and initializer paths.

Tests should show the output is unchanged. They should cover `List.of` and `java.util.List.of`, both bare and wrapped in parentheses. They need `Arrays.asList` with a plain list, with a `new T[]{...}` initializer, and with a sized array. For maps, `Map.ofEntries` needs a well-formed entry and an entry whose argument count is not two, which must be rejected. `Map.of(1, "a", 2, "b")` should give `{1, "a"}, {2, "b"}`, and an odd argument count must fail. Type-mapping and bypass-marker cases that exercise `IndexOfWord` and `SplitTopLevel` on dotted names should produce the same text as before.